Building tool models from engine data fails to recognise the tool: its ID is read from a member named `id`, which the raw results don't carry under that name. The tool should instead be identified by its tool ID, both when building a single model and when building from the JSON list. That way each tool gets its proper model kind instead of the fallback.

Both factory paths cast a member of the raw dynamic data to talnenia.SDK.Interop.ToolEnum: `RawData.id` for a single tool and `jsonTool.id` for each entry of the JSON list. The cast result is then looked up in SDKModel.ToolKindMap to pick the model type. If the raw object exposes the tool's identity as `ToolID` and not `id`, the dynamic access yields nothing usable. The tool then either throws into the surrounding try or lands in the else branch, so specialised models like NetBoosterToolModel probably never get built. I'll read `ToolID` in both places so the two paths stay consistent.

How the raw data maps `ToolID` (property or JSON key casing) still needs a look, since the dynamic binding decides whether this resolves. A test should check that the catalogue yields the right model kinds: NetBoosterToolModel for NetBooster, StartupOptimizerToolModel for Get_StarupItems, and plain ToolModelBase for CMD.